When the shape dialog is opened on a drawn symbol, such as the default symbol's shape, and the user presses OK without changing anything, the shape comes back as a text symbol. OK with no edits should hand back the same shape the dialog was given.

ShapeFrm fills NotesTextBox with Symbol.Shape.Text during Load. OnShapeTextChanged is wired through Handles NotesTextBox.TextChanged, so it is already attached when Load runs, and that assignment fires it. The handler does more than copy the text. Its own comment says every keystroke rewrites the fill, border and font and pushes the shape to the chart, before OK is pressed. That is probably where a drawn shape's Value becomes -999, the text-symbol marker. Setting the box to a string other than the one it already holds counts as an edit.

I could put a loading flag inside the handler. A cleaner fix is to drop the Handles clause and attach the handler with AddHandler right after NotesTextBox.Text is set in Load. Later typing is still handled the same way. I still need to check that Load runs only once per dialog instance, or the handler could be attached twice. The test opens the default plot's Group(1) shape through PlotHelpers.EditShape and clicks Btn_OK on Shown. It asserts that Value is unchanged and that the starting value was not -999, so the test really starts from a drawn shape.